In the health-education registration panel, pressing Enter or double-clicking in the quick patient search box does nothing. Staff expect that action to select the patient and load that patient's health-education registration, the way quick search works elsewhere, so they don't have to navigate manually.

The panel constructs its own FrmHmDengViewModel and assigns it as DataContext. However, the code-behind has no handler for the quick search box's enter/double-click event, so nothing forwards that action to the view model. The view model probably already exposes QuickSearchPatientCommand for this, so the logic doesn't belong here. I'll add a thin handler, txtQuickSearchPatient_EnterOrDoubleClick, that takes RoutedPropertyChangedEventArgs<int>. It wraps the sender and args in an EventInformation<EventArgs> and executes the command. This matches how the MvvmFrame auxiliary type is meant to carry event context into commands, and it keeps patient lookup and registration loading in the view model.

The XAML still needs checking: the search control's event must point at this handler name. I also need to confirm the command accepts EventInformation<EventArgs> as its parameter. A test should confirm that Enter and double-click each load the chosen patient's registration.